Two configuration objects that deserialize from identical XML can give different hash codes, so they misbehave as dictionary keys or set members. Separately, the services section's enable-all attribute is written from the wrong value instead of the preserved setting, so a round trip can change the XML. Equal XML should mean equal hashes, and the attribute should round-trip unchanged.

Today GetHashCode combines SafeGetHashCode of the whole Communications, Services and ServiceGeneration objects. Equality is probably decided on content, with ServiceGeneration compared through IsLogicallyTheSameAs, but the nested types' own hashes probably don't follow that content. So two separately built but equal configs can land in different buckets. I could override GetHashCode in each nested type, but that touches several classes. Hashing the full serialized XML would be costly. Instead I'll hash one serialized value per section: Communications.Deployment.Name, Services.EnableAllServicesAsString and ServiceGeneration.EnabledAsString. Using fewer fields only adds collisions, which is fine, and it keeps equal configs at equal hashes. Null-conditional access covers a missing section or a missing Deployment, and SafeGetHashCode handles the null that results.

Relying on EnableAllServicesAsString exposes a bug in its getter. When PreserveEnableAllSetting has a value, the getter writes EnableAllServices.ToString(), which need not match the preserved setting. It should write PreserveEnableAllSetting.Value. When the setting is null the getter still returns null, so the attribute is still omitted. Tests should check three things. Two independently deserialized configs from the same XML hash equal. Null sections don't throw. Serializing the attribute writes back the preserved value even when it differs from EnableAllServices.